The OTP mail in otpscreen sends through an SMTP host that is written into the code. When the mail relay moves, the program has to be rebuilt. The host should come from the application's settings, like the other mail-sending screens, so it can be changed without a new build.

Today otpscreen builds the OTP message and hands LoginForm1.SendEMail a fixed host string. Any failure is caught, and flag is set to 3. Several other screens call SendEMail with their own fixed hosts. These are the webedit1 contact-update mail and the feeapprove and feeapprove1 fee-request mails. All of them are being moved to My.Settings entries, one per relay. This screen uses a different relay from those, so it gets its own setting, sendgridSmtpHost. It should not share a setting with them.

I am only replacing the host argument. The sender, the password argument, the subject and the body stay as they are. A matching setting has to exist in the project settings, with the current host as its default, or the call will not compile. If the setting is empty or wrong at run time, SendEMail probably throws, and the existing Catch turns that into flag 3. A test should check that the configured host reaches SendEMail and that a bad host still gives flag 3.